Building the permission tree for the POS functions can fail when a top-level item in the main window's menu strip has no text set. A null text should be handled like an empty one, so those entries are skipped and the staff permissions screen still opens.

The loop walks `this.MainWindow.menuStrip1.Items` and reads each item's `Text` into `text`. It then compares that against a list of excluded captions, starting with the empty string. A ToolStripItem's `Text` can probably be null, for example on separators or items created without a caption. A null value fails the `!= ""` check, so it passes the filter when it should not. The item is then cast to `ToolStripMenuItem` and processed, which can throw if it is really a separator.

The smallest fix is to append `""` to `Text`. C# concatenation turns null into an empty string, so the existing `text != ""` test catches it and the rest of the condition stays as it is. I prefer this to a separate null check or `string.IsNullOrEmpty` because it keeps the long condition unchanged. A test should cover a menu item with a null `Text` and confirm it is skipped without any exception.